When a deck long code is not valid base64, the reader throws a new FormatException that replaces the runtime's own error. That error is not kept as an inner exception, so its detail is lost. The runtime's exception should reach callers unchanged, still as a FormatException.

Right now ConvToCardList turns '-' and '_' back into '+' and '/', pads with '=' to a multiple of four, and calls Convert.FromBase64String. It catches any FormatException from that call and throws a new one with the text "deck long code not base64:" plus the code. The original exception is not passed along as an inner exception, so its message and stack are gone. The doc comment only promises a FormatException, and Convert.FromBase64String already throws exactly that type. The cleanest fix is to drop the try/catch and let that exception through. Chaining it inside a new exception would only keep the extra layer.

The checksum check and the "damaged" message stay as they are. Input of length 1 mod 4 gets three '=' added and still fails inside FromBase64String. I should check whether any caller matches on the "not base64" text. A test should confirm that bad characters and impossible lengths still throw FormatException.